The client shell source files have collected a pile of `using` directives that nothing in them refers to any more. Examples are the monitor layout and work group namespaces, exception and layout extensions, several BestPractices namespaces, the reporting engine and view data namespaces, and, in another shell file, the licensing namespaces. They clutter the headers, hide the real dependencies, and produce analyzer noise. The import lists should be trimmed to what each file actually uses, with no change in behaviour and a clean build.

The header of this file imports a long list of namespaces. Besides the device control, configuration, logging, UI process, plugin framework, monitoring, Syncfusion, Xceed and Newtonsoft namespaces, it pulls in `jaltaRen.WinForms.MonitorHost.MonitorLayout` and the WorkGroup monitors namespace. It also brings in exception and layout helpers from ApplicationBlockExtensions, several `ContactCenterClient.BestPractices` namespaces (Helpers, UIAM, ApplicationLauncher), Common.Commands and Common.Comparison, Contacts, WinForms UI extensions, the reporting engine, and ViewData. I believe none of the code below the namespace declaration uses types from these, so they are dead weight. They make the file look coupled to assemblies it probably does not need.

The work is mechanical: delete the unused directives and leave the used ones alone, including the `BusinessObject` alias, `Syncfusion.Windows.Forms.Grid.Grouping`, `Xceed.Grid`, `System.Runtime.Versioning` and `System.Resources`. The risk is an extension method. Removing a namespace that supplies one produces no warning at the directive; the build simply fails at the call site. So I rely on a full compile rather than on reading the code. Because type names can be ambiguous, I also need to check that no call now resolves to a different overload. The other shell file gets the same treatment for `jaltaRen.ContactCenter.LicenseProvider` and `jaltaRen.WinForms.Licensing`. The remaining files in the shell still need the same review.

I could also drop the project references behind these imports, but that is a separate step: other files may still need those assemblies, and I have not confirmed otherwise. There is no runtime behaviour to test. The check is that the solution builds with no new errors or warnings and the existing tests still pass.